The NMEA output controller has three problems. When a Bluetooth or proprietary serial device gets configured more than once, the same port can land in the port list twice, so sentences go out twice. Only the latest single GSV sentence is kept, so a satellite-in-view report split over several messages reaches outputs with just its last part. Formatted numbers follow the machine's culture, so on systems that use a comma as the decimal separator the output sentences are malformed. I want each port registered once, complete GSV groups forwarded, and numbers always written with a dot.

Right now the Bluetooth configuration callback and the proprietary-device callback (OnConfiguredPropDevice) both call _serialPorts.Add directly before opening the port. Nothing stops a second configuration from adding the same instance again. The add also happens without any synchronization, while other code probably iterates _serialPorts. I'll wrap each add in Lock.Execute on _serialPorts with a 300 timeout, matching the named-lock helper the project already uses, and check Contains before adding. A set would also prevent duplicates, but it would mean changing the field's type and every place that uses it, so a guarded add is the smaller change. I still need to confirm that the other readers and writers of _serialPorts take the same lock.

In the parsing branch, every sentence type is stored as a fresh one-element array. Replacing the whole array is what keeps the output thread from ever seeing a half-written one. GSV is different because a full satellite report is a numbered group of sentences, and the third comma-separated field is the message number. I'll keep the replace-the-whole-array approach, but for GPGSV I'll build a new array: the previous one plus the new sentence when the message number isn't "1" and a previous array exists. Otherwise the new sentence starts a fresh group. Building a new array instead of appending in place keeps the existing guarantee.

This has edge cases. A malformed sentence with too few fields starts a new group. A lost "1" message makes later parts attach to the previous group, and nothing caps the length. That risk is worth noting, but I'm not addressing it here. The update comment needs rewording to explain the GSV exception.

The number formatter uses string.Format without a culture, so it follows the current culture. I'll pass CultureInfo.InvariantCulture, which also needs the System.Globalization using. Tests should check that configuring the same port twice leaves a single entry, that a three-part GSV group produces a three-element array that resets on the next "1", and that formatting under a comma-decimal culture still gives a dot.